The connection manager code is littered with misspelled identifiers and cryptic names, such as a local called "reacordCountResult" in the record download path, along with similar typos and vague names elsewhere in the connection managers. These make the code harder to read and search. The names should be corrected and made descriptive, with no change in runtime behaviour.

In the record download routine I create the record-count command, write it over Link, and read the response with AdvancedReadInternal. I store the outcome in a local named "reacordCountResult". On failure I log it and return Result.Fail with its error. Otherwise I read the total count from the first four payload bytes, and only when PayloadLength is at least 4. The misspelling makes the local awkward to grep for and easy to mistype again, so I rename it to recordCountResult at every use in this method. The enum member CommandId.GetReacordCount carries the same typo. Renaming it would touch the enum and every caller, so I leave it out of this pass and keep it in mind for later.

This belongs to a broader naming cleanup in the connection managers. Other vague locals get descriptive names, GetSenorsIds becomes GetSensorIds, AddChunck becomes AddChunk, and the ushort overloads of CreateCommand and AdvancedReadInternal go away in favour of the enum types. Renaming a local changes no behaviour. The project just needs to compile.